The order detail page (My Orders → Details) shows a total worked out from each line's price times its quantity. That can differ from the amount the member was actually charged once taxes, promotions or charges apply. It should show the charged amount, once.

The cart's quantity and promotion rules are also only tested by building the cart view model by hand, outside the app. Those checks should go through the app instead: set quantities on the item and cart steppers, place the order, then open its detail. That way quantity changes are proven to reach promotions and the charged total.

Today the food-order tests check the cart's tax and promotion arithmetic in CartTaxAndPromotionsGiveTheTotalTheServerCharges. That test builds a WishlistViewModelLoc in the test process. To make that possible, the CartRules helper starts its own ClubServer on a free loopback port and sets CLUBAPP_HOST. It also pushes fake IConnectivity and IFileSystem objects into Connectivity and FileSystem through reflection on SetCurrent, and saves a member straight into AccountDb. It then drives AddToCartCommand and CartQuantitySelectedCommand and posts the order rows itself through PlaceFooOrderPaymentLoc. Its comment gives the reason: the phone host has no stepper to change quantities. The host can probably now type into a stepper ("type _stepper"), so that reason no longer holds. A test that bypasses the pages also cannot see what the member is shown after the order is placed.

That gap matters because the order detail view model's UpdateTotal sums ActualPrice times TotalQuantity over PrevOrderDet. The line rates leave out tax, the Virgin Mojito's 10% charge and any delivery charge, so the figure can differ from what the server charged. I'll set TotalPrice from PrevOrderHdr.TotalPrice instead, falling back to 0 when there is no header. I could instead rebuild tax and promotion logic in that sum, but that would duplicate server rules the client would have to keep in step. The header already carries the charged total.

I'll replace the in-process test with one that runs through the app. It signs in, opens Dine-In, and scans the QR code for MDR table 1. At Cafe Terrace it sets the stepper to 3 before adding Masala Dosa and Cold Coffee. It then switches to Sports Bar, which has nothing for "Coffee" (so an alert has to be answered), adds Virgin Mojito and proceeds. The cart should read ₹ 1125.90: 3 × 170.10 for the dosa with its 10% promotion, 3 × 126.00 for the coffee at its from-3 price, and 237.60 for the mojito. Setting the cart's first line to 2 should bring it to ₹ 955.80. Placing the order must report that amount and store it on the server. Going back to My Orders and opening the newest order's Details must show "Order Id. 40513" and the total line "Total: ₹ 955.8" exactly once. It must also show "15 min to serve", which should come from the slowest line. The CartRules class and the System.Net, Reflection, Essentials and model usings then go away, and the file's header comment changes to match.

The order numbers change too. The server seed now holds order 40512, the one its notification names, so a newly placed order becomes 40513 rather than 1001. Every assertion here that looks up 1001 has to follow: takeaway by credit, smart card, delivery, and dine-in by QR.

The notification tests elsewhere stop adding their own 40512 and use the seed's order instead; the cancel test resets its OrderDate to now so it can still be cancelled. Their View step should also show the line ("Masala Dosa") on the detail page.

The stepper steps are the order-sensitive part. Typing into _stepper before tapping + must set the quantity that gets added. The later "type _stepper 2" on the cart must target the first cart line, and the promotion must be re-evaluated from that quantity, not kept from the earlier add.